When one Zigbee attribute report maps to several upstream properties, a property with no calculation can publish the value computed for an earlier property instead of the raw reported value. Each property should start from the original report so published values are correct regardless of order.

Inside the loop over zigbeeProperties, attrValue is overwritten by calculation.Invoke(result) whenever a property has an entry in Calculations.UpstreamProperties. Nothing resets it between iterations, so a later property without a calculation publishes the previous property's computed result rather than the raw report. The existing comment already admits this and notes that attrValueObj keeps the original value. The simplest fix is to set attrValue from attrValueObj at the top of each iteration, next to where result is freshly created. That way every property starts from the raw report without restructuring the loop or introducing a per-iteration local.

The comment above the calculation should then say that attrValue is reset each iteration. One edge case: if a calculation throws, the catch path probably leaves attrValue at its reset value, so that handling still needs a look. A test should report one attribute that feeds two properties, the first computed and the second plain, and assert that the second publishes the raw value. A second ordering, with the plain property first, should show nothing regresses.